Several static builders on `Expression` produce the wrong kind of node. `Alpha`, `Epsilon`, `Zeta`, `Hold`, `Asinh`, `Asin`, `Elu`, `Swish` and `Frac` build terms that do not match the simulation blocks and statistics their neighbours build. `MaxOf`, `MinOf`, `AverageOf`, `Concat` and `Join` build the raw aggregate block inline, but an aggregate should be computed in a unit of its own and referenced, like the other computed statistics. `TransactBarrier` and `TriangularStream` are also resolved by bare name, which is ambiguous. Each builder should yield the correct node so that models assembled through these helpers evaluate as intended.

Today the aggregate builders hand their stage (`Stage.Value0` through `Value4`) and the term array straight to `App.Blocks.AggregateExpression`. The block becomes part of whatever expression tree uses it, so nothing gives the aggregate a named unit. The other statistic computations I am adding in `App.Evaluation` take that approach. On `Gradient` they create a `Models.TimerNode` with a generated name, look up its "(value)" unit, add it to the caller's inputs, set the block as its value and return a `MapReference` to it. I want aggregates to follow the same route. The builders should construct a computation wrapper that carries the stage and items, and create the `AggregateExpression` only when the unit is materialised.

I could give `AggregateExpression` itself the unit-creating behaviour, but that would blur the line between block and computation that the other wrappers keep. The wrapper stays small. `Derivative` and `Gradient` both go through one helper that names the unit "(aggregate-N)" from a static counter starting at 1. `ToString` prints "aggregate-" followed by the stage's integer value, then the items joined by ", " in parentheses. One edge case is that every call to `Derivative` or `Gradient` creates a fresh unit with a new number, so calling both on one instance yields two units. That seems acceptable because the sibling computations also create a fresh unit on every call to `Gradient`. An empty `params` array still works: the unit wraps an empty aggregate and `ToString` prints empty parentheses. The static counter is not guarded for concurrent use, which matches the siblings. I am not changing that here.

The other builders are a matter of matching each entry to the family it sits in. `Hold` is next to `Compare` (a `QueueBlock`) and `Wrap` (a `SeizeBlock`), so it should build a `DepartBlock` from the constant-wrapped first argument and the second argument. `Alpha` should build a `SequenceBlock`, `Epsilon` an `App.Evaluation.DoAction`, and `Zeta` a transact barrier rather than a `BlockTransfer`. `Asinh` and `Asin` are among the storage statistics, so they become the content-stats and content-utilisation functions. `Elu` is among the queue enqueue counts and becomes the zero-entry enqueue count. `Swish` becomes the link-chain queue length in `App.Streams`. `Frac` sits beside `ReferenceChangedFunction` and becomes `RefDispatch`.

`TransactBarrier` and `TriangularStream` now have more than one candidate, probably because `App.Evaluation` gains a `TriangularStream` and `ModelExpressions` has the barrier. I will fully qualify both in `Zeta`, `Between` and `Clamp` so the resolution no longer depends on using-directive order. `Between` keeps its shape: a `SelectBlock` over the first argument and two barriers.

Elsewhere, I need to check that `SequenceBlock`, `DoAction`, `DepartBlock`, `ContentStatsFunction`, `ContentUtilisationFunction`, `ZeroEntryEnqueueCountFunction`, `LinkChainQueueLength` and `RefDispatch` have the constructors these calls assume. I also need to confirm that no other code constructs the old inline aggregate expecting an `AggregateExpression` directly, since the builders' return type stays `Expression`. Any serializer or describer that switched on the old node types probably needs updating too.

Tests should pin the concrete type each builder returns, including the fully qualified barrier and triangular stream. For aggregates, a test should call `Gradient` on a unit and check three things: the unit's inputs grow by one, the new input holds an `AggregateExpression` with the same stage and items, and the result is a `MapReference`. It should also check the `ToString` format for several items and for none. A test for `Derivative` should check that it takes the same path.